The slow-time pickup test in GameJobTests only checks the state after about 90 frames, so the short-term effect on Play.Game's lcc counter is never verified. A regression there could slip through. The test should also assert lcc shortly after the pickup is triggered.

Today the test triggers the pickup on Play.Game.runner and checks that Time.timeScale rose by 0.2 over the saved "ts" preference and that a "slowtimenum" TextMesh appeared. It then advances 90 frames in one go before checking that the pickup is destroyed, the z position, and the "grad" sprite color. Nothing checks lcc during that window, so its behaviour right after pickup goes untested.

I will split the 90-frame advance into 8 frames, then an assertion that Play.Game.lcc equals 2, then the remaining 82 frames. The total stays 90, so the later assertions on pickup, position and color see the same frame count as before. I pick frame 8 because lcc is probably expected to equal 2 by then, but I still need to check in the game code when lcc changes so the check lands inside a stable window and not on a boundary. No production code changes are needed.